The camera manager cannot compute the middle of its weighted targets. An existing overload forwards to a three-argument CalcAABBTargetCenter (target list plus min and max bounds) that does not exist yet. The camera should frame the centre of the box that encloses all target positions, and report that box's bounds.

The overload just above already ends with a call to CalcAABBTargetCenter(ref arrTagets, out arrMin, out arrMax), so I need to supply that version. The list holds CM_WeightedTarget objects, but the bounding-box helper I am adding to CM_Utils, ComputeAABB, works on an ArrayList of Vector3. So I first copy each element's Position into a new list, then let the helper grow min and max. The weights play no part here: this is the plain axis-aligned box centre. Going through the helper keeps the min/max logic in one place next to UpdateAABB, rather than writing another loop in the camera.

ComputeAABB seeds the bounds from element zero, so an empty list would fail on that index. I set both outputs to zero first and call the helper only when there is at least one position. With no targets, the bounds are zero and the centre is the origin. A test should check that two targets give their midpoint with the correct per-axis min and max, and that an empty list returns zero without throwing.